The client item class no longer builds against the reworked client data item. It still reads birth and annual-chart dates through old date members that the data item no longer has. Its declared sort interface has no implementation. Callers also use members that the class lacks: the kundali by data type, loading by id, admin lookup, settings load and save, copying, setting the gochar place, and the Muntha raashi. Callers use the names Natal and Radix for the birth view. The class must compile and sort clients predictably, so that the rest of the core can build.

Today the annual-chart date properties take `DatumUhrzeit.JulianDay` and `DatumUhrzeit.Year` from `_varshBirthData` and `_originalBirthData`. They pass `DateType.Julian` into `AstroDate`. `FirstVarshphalDPosLocal` builds a `DatePosition` from a date and `_varshBirthData.Position`. The reworked `symevioClientDataItem` exposes none of these. It offers `PlaceLocal`, a `DatePosition` carrying place, zone and DST, plus `Pos` and a lazily cast `Kundali`. So every one of these members fails to compile. The class also declares `IComparable` without a `CompareTo`, and that alone breaks the build.

I keep the arithmetic and only move its sources. The Julian day now comes from `PlaceLocal.Date.JD` and the year from `PlaceLocal.Date.AstroYear`. Both properties subtract one year from another, so astronomical year numbering should give the same offsets for any modern chart. The existing comments still describe the result correctly: -40/365.25 days for a 1980 birth and a 2020 chart, and 1/365.25 days when `VarshphalYearValue` is 41. The `AstroDate` constructor now takes a JD with no date-type argument. I am assuming that means a Julian day, and I still need to confirm that in TorraVex.Date. For the first varshphal position I could rebuild a `DatePosition` by hand from `Pos`. Instead I ask the place's zone position (`GetZonePosition().GetDatePosition(...)`) for it. That way the time zone and DST are applied the same way the data item applies them, and not approximated a second time here.

`DBDefinitions` is a typed dataset class, not a namespace, and its table and row types are nested inside it. A plain using directive does not reach them, but `using static` does. The view-mode aliases `Natal` and `Radix` map onto `Birthday` so callers can use either term. One edge case here: with duplicate enum values, `ToString()` on value 0 may return any of the three names. Anything that persists the mode as text should be checked. Persisting it as a number is unaffected.

`CompareTo` orders by last name, then first name, case-insensitively under the current culture. It breaks ties on `_clientID`, so two clients with the same name still sort in a fixed order. The cast throws if something other than a client item is passed, and I accept that. `GetKundali` returns the gochar kundali for `Gochar` and the birth kundali for every other type. That includes varshphal, so I still need to check how `BirthData` resolves under the current `Mode`.

The remaining members are loading by id, the admin item, settings load and save, copying, setting the gochar position, and the Muntha raashi. Their real behaviour depends on `ClientDate`, the atlas and the settings layer, and those are still being reworked. For now they throw `NotImplementedException`, so callers compile but fail loudly at runtime instead of silently doing nothing. `CalcMunthaRaashi` returns a nullable int because some charts have no Muntha. `ClientDate` gains matching static loaders, and `dalvinorDashas` and `dalvinorGraha` get backed properties. The loaders also still need real implementations.

Tests should fix the sort order: differing last names, equal last names with differing first names, a pair that differs only in case, and fully equal names ordered by id. They should also fix the two varshphal date offsets for the 1980/2020 example, in both JD and year terms. They should check that `FirstVarshphalDPosLocal` carries the varshphal place's zone. Finally, `GetKundali(Gochar)` should return the gochar kundali and not the birth one.